The IBS/CBS tax-base calculation parameters currently arrive and travel as text. Callers have to format numbers as strings, and downstream code has to parse them, which invites locale and format errors. The monetary amounts and the taxable-event year should be carried as real numeric values.

Today `ParametrosBaseDeCalculoIbsCbsDTO` declares every field as `string`. That covers the monetary components (`valorBem`, `pis`, `cofins`, `icms`, `iss`, `impostoSeletivo`, `frete`, `encargos`, `multas`, `juros`, `outrosTributos`, `demaisImportancias`) and also `anoFatoGerador`. Any code that computes the base probably parses these strings itself. That parsing depends on culture settings, since a decimal comma and a decimal point read differently, and it fails when input is empty or malformed. I plan to type the amounts as `decimal`, which avoids floating-point rounding on money, and to make the year an `int`.

The types change, so every place that fills or reads these properties has to be checked. That means mappers, controllers, the calculation service, and any `decimal.Parse`/`Convert` calls, which can go away. JSON clients that send quoted strings may now fail to bind, so the expected request format needs review. Omitted fields will default to 0 instead of null, and the calculation must treat that correctly. A test should deserialize a sample payload and check the computed base, including the zero-default case.